The online backup wizard asks first whether to run a scan when the user's smart scanner settings are missing. That makes the server tests depend on whatever ScanSettings.xml happens to be on the machine. Tests should save those settings before running and put the user's real file back afterwards, as it was, or delete it if it did not exist. The scan settings test should use the same way of keeping and restoring the file instead of its own copy.

SettingsAreThereAgainAfterSave builds the path to ScanSettings.xml from Services.GetLocalPath. It reads the file as text if it exists, deletes it, and in a finally block either deletes it again or writes the saved text back. ServerTest now needs the same save-and-restore for the same file, so I am moving that logic into a small disposable KeptFile with a static ScanSettings path. It reads bytes, not text, so restoring cannot change the encoding or line endings. The test then wraps its body in a using block and deletes KeptFile.ScanSettings inside it. Writing two hand-rolled try/finally copies would be worse.

The edge case is a file that does not exist at the start. Dispose must then delete the file the test created rather than write back an empty one. That is why the kept content is null in that case. The test still checks that Load returns null after the delete, and that enabled flags and size filters come back unchanged after a save.